The inventory needs a way to ask for every equipment slot at once, not just one slot at a time, for example to show or filter all items. Also, a delegate-type field that has never been set currently reads as Void, so "not configured" looks identical to a real choice.

Today InventoryItemType runs from Blank through the six body slots, Head to RightArm. Nothing in it means "any slot", so a filter or listing that wants every item has to special-case it. I am appending an All member at the end. That way Blank through RightArm keep their integer values, and serialized item data, such as the Game component's inventoryItemsData, is unaffected. No item should ever carry All. Code that loops over the enum's values would now see both Blank and All and probably needs a look, although MapScene already lists its six Slots explicitly.

DelegatesTypes starts with Void at 0, so a default field is Void. I am putting an Empty member first so the default means "unset". This shifts every other member up by one. Unity stores enums as integers, so serialized DelegatesTypes values in scenes or assets probably need checking, and switches over this enum may need a case for the new value. A test should pin down that a default DelegatesTypes field is the empty member, and that filtering by All returns items from all six slots.